After saving a sales debit note, the printed voucher comes out as a sales credit note, whatever document is passed in. Debit notes should print as the debit notes they are, so customers and accounting get the correct voucher.

In the sales debit note form, the print routine always builds frmImpresionComprobante with Ixmezo.Entorno.Precarga.V007NotaCreditoVenta as the document type. Its own comment says the voucher is always printed as a credit note no matter which id is passed. That is the bug: the document type is hard-coded to the wrong kind. I will pass Constantes.DOCUMENTOS.VENTAS_NOTA_DEBITO with the same ventaId, which makes the printed voucher match the document. I do not want to change the print form itself, because other callers probably depend on it.

The existing test for saving a debit note with a service line only checks that the confirmation text appears somewhere in what PulsarGuardar returns. That is too loose to catch a change in what the save flow shows. I will tighten it to an exact match on the sequence: null first, then "¿Desea guardar esta nota de crédito?". This pins both the order and the count of entries, so any stray extra message would fail the test. The assertions on the saved Total of 10.00 and the customer balance stay as they are.